When the driver negotiates ANO right after the listener accepts, the authentication service's own setup, sizing, send and receive code never runs, so the service goes out as number 0 instead of 1. The offer should list the services correctly, with authentication as service 1 sending its version, marker and status, so that negotiation matches what the peer expects.

This class sets `service = 1` in its `configure`, sizes its packet in `prepareToSend` (starting from `numBytes = 20`), and has `send` and `receive`. But all four are declared as new virtuals. Ano and the base Service call the members `a`, `b`, `e` and `d`, so none of this code is reached, `service` keeps its default of 0, and the base versions run instead. The simplest fix is to turn the four methods into overrides of `a`, `b`, `e` and `d`. Renaming the base members to the descriptive names would be the other route, but that touches every service and every caller. `configure` already calls `base.a(param0)` first, and that stays. I'll add a doc comment explaining the names, since they are unclear at a glance.

This only matters once Ano can build the services at all. The `AnoServices` name tables also need values, and Ano's null check on them goes away. A test should feed the negotiation into a byte stream and check four things: the services go out in the order 4, 1, 2, 3; authentication carries exactly three subpackets; and encryption and data integrity each offer only "none".